On the in-app browser screen, the back and forward chevrons only work the first time the screen is shown. Once it leaves and comes back, for example when it is shown again inside a sheet, tapping the chevrons does nothing, and the screen does not rebuild its page and bar buttons cleanly. Each appearance should behave like the first: the page loads again, the chevrons start dimmed, follow the page's history, and navigate back and forward when tapped.

Today the controller creates BackButton and ForwardButton up front and attaches GoBack and GoForward inside their view configuration delegates, so the handlers are attached once, at creation. OnViewDisappearingNative then detaches both handlers so the buttons stop holding the controller after it leaves. Nothing attaches them again, so from the second appearance the chevrons are dead. The web view and the bar container are built after the screen appears: a fresh XContainerView is created and the buttons' native views are added to it. On a second appearance the buttons are probably still parented to the previous container, and Android will not add a view that already has a parent. The old web view also stays inside View, so building another one would probably stack a second web view.

I want attaching and detaching to be symmetric with building and tearing down. I am moving the handler subscriptions into the build step, beside where the buttons go into the new container, instead of adding a separate re-subscribe in an appearing hook. That keeps the handlers tied to the moment the buttons become usable. On disappearing I also remove webView from View and clear the buttons' parent container, so the next build starts clean. I still need to check whether the emptied container itself stays in the bar. I also need to check that the build step cannot run twice without a disappearance in between, because that would attach the handlers twice.

The navigation controller now forwards appearance hooks when a sheet shows it, so this reappearance path is reached in practice. A test should show the browser in a sheet a second time and wait for the reloaded page before tapping its link, since the page loads again. It should then check that the chevrons dim and light as the history changes.